The input-feedback row sequence in the runtime engine cannot be built with the data it needs. Its Invoke body reads the canonical program, the input variable names, the target IR, the original call spec and observe id, the effective contact, the pulse flag, the input spec, the optional input symbol and the fallback feedback symbol, but the sequence has no way to hold or receive them. The sequence should be buildable from exactly those values so that input feedback rows can be produced.

InputFeedbackSequence is a sealed FSharpFunc<Unit, IEnumerable<FeedbackRow>>. Its Invoke yields feedback rows, and a plant channel found for the input takes precedence over the fallback call symbol. Everything Invoke depends on is captured state: canonProg, inputVarNames, targetIr, origCb, origObsWid, effContact, isPulseFeedback, inp, inSymOpt and fbSym. Right now the class declares none of these, so the body has nothing to read and the caller has nothing to pass in. I am following the closure-class pattern already used elsewhere in the project. A nearby class in another engine assigns fields such as ir and snapshot in its constructor and then overrides Invoke. So I am adding public fields plus an internal constructor that assigns each one, rather than turning this into a lambda or a record.

The caller that creates this sequence has to pass the arguments in exactly this order. That call site still needs a check, since it lives outside this class. The two optional values, effContact and inSymOpt, may be null for None, so the fields must not be dereferenced without a check. A test should build the sequence and confirm two things. When a plant channel exists, its symbol is used over fbSym. When none exists, the rows fall back to fbSym, and the isPulseFeedback value is respected.